In the battle impact code, generic local names like `num` hide what each value means. One example is the capped clear count that scales the heal given to friends. The code should read clearly so that maintainers can check the heal math, with no change in behaviour.

When a buff is present, this handler reads its `ConfImpact`. It caps `clearBuffCount` at `conf.data2` and stores the result in a local called `num`. If that value is positive, it heals every unit from `mine.getFriends()` through `ImpactRecover` by `conf.data1` times the value. The name `num` says nothing. A reader has to trace back to see that it is the number of cleared buffs that count after the cap. I am renaming it `countedClears`. The same work in the drain handler renames its `num` to `healEach`. This is a rename only. I am not changing the `Math.Min` cap, the `> 0` guard or the multiplication.

There are edge cases to keep. If `clearBuffCount` is greater than `data2`, only `data2` clears count. If the value is zero or negative, no one is healed. The rename touches both the guard and the `Execute` argument, so I need to keep them consistent. A test should pin down that capping behaviour and the heal amount sent to each friend.